The audio export copies any input whose path merely contains ".mp3" anywhere, so a WAV in a folder such as "x.mp3.d" is wrongly copied instead of re-encoded. Only files actually ending in ".mp3" should be copied. Opening Explorer afterwards should also not leak a process handle.

Right now the audio exporter checks inputFilePaths[0].Contains(".mp3"). It copies any matching path over the output with FileInfo.CopyTo and overwrite on, and sends everything else through Media Foundation to MP3 at 192000 bps. Contains matches ".mp3" anywhere in the path, including directory names or things like "song.mp3.wav", so non-MP3 audio can end up written raw under an .mp3 name. Switching to EndsWith(".mp3") ties the decision to the extension. This stays case-sensitive, so ".MP3" files still get re-encoded. That costs time but gives a valid MP3, and I'm leaving it as is here.

After the export, Process.Start opens Explorer with the file selected. The returned Process is never disposed, so I dispose it with a null-conditional, since Start can return null. The other exporters open Explorer the same way and get the same treatment. A test should check that a non-MP3 file under a path containing ".mp3" is re-encoded rather than copied.